The knowledge base handlers keep the article search index current through helpers whose names say nothing about what they do. The save-and-refresh step is called "GeneratePopup". Two path helpers do the same job under different, unclear names. That makes the save, edit and delete paths hard to follow and risky to touch. I want these paths to say plainly that they build file paths and update or remove articles in the search index. One path-joining helper should be used everywhere. Search results after adding, editing or deleting an article must stay the same.

Right now the add and edit handlers in this class refresh the cache and then call `GeneratePopup(id)`. That method wraps the cached article in a one-entry dictionary and hands it to `g.hr(kbs, false)`. The delete handler calls `g.hr(articleId.ToString())`, an overload taking a string. Every attachment and inline-image save, plus the edit-time file delete, joins its path with `General.buv("kbfiles", ...)` or `General.buv("Knowledgebase", "kbfiles", s)`. Other handlers do the same job through `General.PathCombine`. The names `g`, `hr` and `buv` are unclear, and "GeneratePopup" is misleading, since the method generates no popup and only feeds the search index.

The fix is to rename and give the index its own home. I'll rename `GeneratePopup` to `updateSearchIndex` and keep it as the per-article entry point. Beside it goes an `internal static BuildIndex(Dictionary<int, KBArticle>, bool create)` that takes a batch and a flag for starting a fresh index. It delegates to a new `KnowledgebaseIndex` static class in the controllers namespace. That class holds the Lucene work: open an `IndexWriter` on `App_Data/kbs_index`, write one document per article, and delete by `kbid`. The delete handler will call `KnowledgebaseIndex.RemoveArticle` directly. I could have had every call site use `KnowledgebaseIndex` directly. I keep `BuildIndex` here because the `create` flag points to a full-rebuild caller, probably at startup when no index exists. That caller should find a stable entry point next to the per-article one, and it still needs a look.

For paths, I'll introduce a single `General.CombinePath`. It has to accept both shapes already in use: variadic strings, as in `("Knowledgebase", "kbfiles", s)`, and an explicit array, as in `("assetpictures", new[] { ... })`. A `params string[]` tail probably covers both. Every `buv` and `PathCombine` caller moves over, including the web-service handlers elsewhere. I still need to check whether anything else calls the old names before I drop them.

Several edge cases matter. `GetCachedArticle` can return null, so the indexer must skip null entries rather than throw. `RemoveArticle` has to return quietly when the index directory doesn't exist yet, because deleting an article before any index was built shouldn't fail the request. Writes need to replace, not append. Using `UpdateDocument` keyed on the `kbid` term means an edit doesn't leave two hits for one article. Concurrent saves from different requests can collide on Lucene's write lock, so writer use goes behind one static lock object. Messages are HTML, so the text field should hold tag-stripped, HTML-decoded content. It should cover the base language plus every translation, deduplicated, so searches in any language hit.

I can't confirm that `g.hr` did exactly this, and I'm treating its behavior as unknown. The wanted outcome is still the one above: added or edited articles become searchable by name and message, and deleted ones disappear. The surrounding handler logic stays as it is, including the cache updates, the `IsInFolder` check before deleting files, and the JSON rows returned.

Tests should pin down several behaviors:
- After an add, a search on a word from the name or plain message text finds the article's `kbid`.
- After an edit, the same `kbid` appears once, with the new text.
- After a delete, it is gone.
- A remove against a missing index directory doesn't throw.
- A dictionary holding a null article indexes the others.
- `BuildIndex` with `create` true leaves only the given articles.
- `CombinePath` gives the same strings the old helpers did for the `kbfiles` and `assetpictures` cases, so files land where existing links expect them.